In the Excel wrapper classes (Characters, CellFormat, Buttons and others), the framework interfaces and enums are reached through a local alias named Wrappers. That name is also the last part of the Prirevia.Office.Wrappers namespace these files import, so the code reads ambiguously. Please give the alias a name that cannot be confused with that namespace, without changing any public behaviour or signatures.

Every wrapper file imports Prirevia.Office.Wrappers and then, inside namespace Prirevia.Office.Excel, declares the alias Wrappers for Prirevia.Office.Framework.Excel. Because Prirevia.Office is an enclosing namespace, the short name Wrappers would otherwise mean the Prirevia.Office.Wrappers namespace. The alias hides that meaning. So Wrappers.Font or Wrappers.XlCreator looks like it comes from one namespace but actually comes from Framework.Excel. It also means those files cannot reach the real Wrappers namespace by its short name.

I'll rename the alias to F in each file. I'll change every qualified use, including interface lists, property and return types, parameter types and enum casts such as (F.XlCreator)m_obj.Creator. I'll also change comments that name the old alias, like the XlCreator note in Buttons. The target types do not change, so public signatures and behaviour stay the same. The COMObjects alias stays as it is. The rename has to reach every wrapper file that uses the old alias, not only the ones I touch first. A clean build of the whole project is the main check. Any existing tests on Creator values or returned wrappers should still pass.